The reward panel shows an empty, unfilled amethyste reward slot when the badge's amethyste value matches none of the three known cases. Only real rewards should be displayed, and the rewards list should hold no blank item when no amethyste reward applies.

Right now the third UnlockableItem is instantiated under rewardContainer, wired to userClickText and added to this.rewards before the code checks currentBadge.amethyste. The if/else-if chain fills it only for the matching cases, the last being oasis_500. Any other value leaves a blank item visible in the container and sitting in the rewards list. The other rewards are created inside their own conditions, so this slot is the odd one out.

I'll keep the create-first structure and add a final else that removes the item from this.rewards and destroys its GameObject. Moving the instantiation into each branch would also work, but it means repeating the setup three times. Removing it from the list matters as much as destroying it, so later code walking rewards never touches a destroyed object. A test should check that a badge with an unmatched amethyste value yields no extra child and no extra entry in rewards, and that each of the three known values still yields exactly one filled item.